News dated 2030 or later, such as a port opening, does not show up correctly in the news list: it is skipped or shown without its real date. Such news should be listed with its own date (e.g. "2031.06.01"), matching how the list orders it.

In NewsVC, the loop that fills currentNewsArrayIdxList only admits entries that match its existing conditions. A news item that matches none of them, as a post-2030 port opening probably does, is simply never counted in on_news_num. NewsListUnit has the same gap. It only assigns textDate inside its existing branches, which compute a season-shifted date using newsSeason. In any other case the label is probably left with whatever text it had before. I could bend the seasonal branch to cover these entries, but these items carry a real calendar date. A plain fallback is clearer.

So I give both places a fallback branch. The list accepts an item when its date is no later than CurrentTime / 100 and its year (date / 10000) is at least the current year minus 5. That keeps future news out and drops stale entries. The unit formats the date as year, then month and day each zero-padded to two digits. The test should set CurrentTime to 2031061500 and add a News with Msg 1, Arg0 3, Date 20310601. It then reopens the main screen and the news view, and asserts that an active NewsListUnit shows exactly "2031.06.01".